Callers of clsFrkRead who need the first file packed into a container, the database zip, currently index prpFrkFileGet with a bare 2, and nothing in the code says why. Provide a named way to reach that entry, so code and tests read clearly and do not hard-code the number.

Per its Dutch comments, the container's file list puts the information file at index 1 and the first included file at index 2. That first included file is the zip of the database. Callers that want it have to know this position and write the literal. I want a public enum nested in clsFrkRead whose single member stands for index 2. Its comment should record the layout, including that 1 is the info file. I use an enum rather than a loose constant because the class already has named enums such as enmFrkFileResult and enmFrkTrgFileExtUsage. Callers can also pass a member through the indexer without an integer cast.

I leave the indexing logic alone, so existing numeric callers keep working. Other files that use the literal 2 may still need a look. A test should run mtdFrkTrgFileInfoSet, then check that the enum-indexed entry's prpFrkFileExtNameGet is "a.zip".